The palette-reading code in the Utilities namespace is cluttered with throwaway allocations. It creates empty Hashtables that are overwritten on the very next line, plus an unused ColorPalette in ReadColors. The color-reading loop also hardcodes 10 instead of following the size of the array it fills. This makes the code harder to read and easy to break if the array size ever changes. I want a cleanup that makes each deserialization step read as a single clear assignment and ties loop bounds to the actual array. Behaviour should stay exactly as it is today.

Right now the palette loader, the preview-image reader and ReadColors each declare a Hashtable with new Hashtable() and then immediately replace it with the cast result of serializer.Deserialize. The same pattern appears for the "Colors" and "Captions" lookups. ReadColors also builds a ColorPalette named pal that is never used. The loop that fills _mycolors runs k from 0 while k < 10, which matches the array only because both happen to say 10.

The fix is to declare each variable at the point of assignment, drop the unused pal, and bound the loop by _mycolors.Length. I'm keeping the array size of 10 where it is, so there is a single place to change it. I'm not pulling the file-read-and-deserialize sequence into a shared helper here, even though it repeats. I'm keeping this to a local cleanup so behaviour is easy to verify. The same tidy-up belongs in the neighbouring utilities. Their file read/write helpers create an unused PHPserializer and a dead Hashtable before returning the deserialized value. The LastTen init/save/load loops should use LastTen.Length instead of 10.

None of this changes what the methods do. The casts still throw on unexpected data, as before. colors[k] will still fail if the file has fewer than ten entries, and I'm not changing that in this pass. A test should load a saved palette file and check three things: the palette's Colors and Captions, the PreviewImage string, and the ten colors from ReadColors, all matching what came back before. A LastTen save-then-load round trip should also give back the same ten colors.